When a dialog's thread is aborted while the window is being shown or while its messages are being pumped, the program can hang at exit. An abort should still end the dialog cleanly and never leave the windowing lock held, so the application can shut down.

Today ShowDialog marks the thread as background, calls this.Show(), then loops while the window is Visible, calling Application.DoEvents and sleeping 50 ms. This loop already exists so that Thread.Abort cannot strand a modal loop. But the abort can still land inside Show or DoEvents. Both take the windowing lock internally, so an abort midway can leave that lock held, and the program then hangs. The fix is to keep the abort from interrupting those two calls, not to guard the loop as a whole. The runtime delays a thread abort until a running finally block completes, so I wrap each call in an empty try whose finally makes the call.

I leave Thread.Sleep outside the finally. That keeps the abort able to land between iterations, where no lock is held, so the thread still ends promptly. The outer try and the disposal on that same thread stay as they are. I also extend the summary to explain the empty try blocks. A test should abort the dialog thread repeatedly while the window is up and check that the process still exits.